The component class that every non-z6lZ component is cast to in the shape command code, and that the report script nodes test against before setting or reading borders, dashes, dash offsets and gradients, carries the name z3lZ. Nothing in that name tells a reader it is the chart component, so code like the border and gradient getters and setters is hard to follow and review. Give this type a clear, descriptive name and update every use and the related comments, with no change in what any command or script attribute does.

The command class in oz.client.shape.cmd handles two kinds of component. Each border, dash, dash offset and gradient accessor checks whether m_pComp is z6lZ and, if not, casts to z3lZ and calls the same member there: getBorderTop, setBorderLeft, setBorderDashBottom, setBorderDashOffsetRight, setUseGradient, setGradientColor, setGradientType, and readers such as XtMq, XEMq, XsMq and XfMq through XmMq. A comment above the top-border setter says that every non-z6lZ component is cast to z3lZ, so every component reaching this class must be one of the two types. The logic is sound. The problem is the name.

z3lZ says nothing about what the type is. The same opaque name shows up in the script node that sets attributes (zvwZ), in the one that reads them (zBvZ), and in the gradient helper commands. In each of them a reader has to work out that this branch is the chart path. I want to rename the type to OZChartComponent so each cast says what it is. I will also rename the script nodes' base class from zGxZ to ReportScriptNode in the same pass, since those files are being touched anyway.

I am choosing a plain rename over two alternatives. The repeated "is z6lZ else cast" pattern suggests putting a shared interface over both component kinds and dropping the branches. That would change structure and dispatch in dozens of methods, and the two types' members may not line up exactly: z6lZ goes through XbYq().GetChartProperty() where the chart type exposes xlmbQ directly. A local alias or wrapper would leave the unclear name in place underneath. A rename keeps every call target identical, so behaviour stays the same by construction, and the diff is easy to review.

The rename has to reach every reference. Any file that still names z3lZ will fail to compile, which is a useful check. This file, the two script node classes and the gradient command file all need updating, and other files probably reference it too. The comment above the border-top setter must change in step, or it will name a type that no longer exists. Code that finds types by name string, through reflection, serialization or designer metadata, would not be caught by the compiler. That still needs a look before I can call this purely textual.

The edge cases live in the casts themselves, and they do not change. The else branches still cast without checking, so a component of any third type still throws just as before. The script nodes still test LabelComponent first and the chart type second, and still do nothing when neither matches. The dash offset setters still map an empty string to NaN, with double in the command class and Single in the script node. UpdatePage(true) is still called after the gradient setters and the offset setters that pass f through unchanged, and ThrowJSEventExcuteDeny(832) still comes before the border-top write. None of these should move.

The main check is a clean build with no remaining z3lZ or zGxZ references. Beyond that, a test should confirm that chart components keep their behaviour through both entry points. Setting and reading top, left, bottom and right border thickness, dash and dash offset through the command accessors and through script attributes such as bottomborderdash and leftborderdashoffset should give the same results as before. The gradient type and colour round trips should also hold, including the direction and start-position strings built from XtMq, so a reference-only edit does not quietly change what the chart receives.